The generated protobuf serializer code no longer agrees with the game's enums. In several places it reads and writes stage and phase settings using enum member names that don't match the member names other serializer files use for the same wire numbers. These settings include HUD type, phase start step, transit move type, act play type, condition target and phase effect filter. As a result the read and write paths disagree, and the code may not build. I want every enum case to name the correct member for its wire number, so that saved stage data round-trips unchanged.

This serializer decodes enum fields with explicit switches from a wire integer to an enum member. On read, `HudType` maps 0..6, `StartStepType` and both `startMovetype` and `transitMovetype` map 0..5, and `InitActPlayType`, `StartActPlayType` and `EndActPlayType` map 0..1. Writing works the other way round for `EALConditionTargetType` (0..16) and `EALPhaseEffectFilterType` (0..2). The member names used today, such as `VisibleAll`, `BossSpawn`, `TransitToPos`, `Sequencial`, `Myself` and `Priority`, don't match the names the sibling serializer files now use for the same numbers. Those files use `PVE`, `Default`, `Run`, `DynamicParamAct`, `Ally`, and so on.

The problem is a naming mismatch, not a wire-format problem. Every case number stays where it is. Only the member on the other side of each case is wrong. That matters because a comment in a sibling file warns that changing a case number changes what readers decode. So I keep every integer exactly as it is and only swap the member names. For `EALStageUIType`, 1 through 6 become `PVE`, `PVE_BOSS`, `PVE_TAG`, `PVE_TWIN`, `PVP` and `RAID`. For `EALPhaseStartStepType`, 0 through 5 become `Default`, `LegacyType`, `IntroShowOnly`, `IntroShowUI`, `IntroShowCamera` and `NoIntroShow`. For `EALTransitMoveType`, 1 through 5 become `Run`, `Warp`, `AttackableRun`, `Fly` and `WayRun`. For `EALPlayActSeqType`, 0 and 1 become `Default` and `DynamicParamAct`. On the write side the condition target cases run `Ally` through `EnemyRole` for 1 through 16, and the effect filter cases become `PhaseEnd_Success` and `PhaseEnd_Fail`. The `None` cases already line up and stay as they are.

A shortcut the code almost invites is to drop the switches and cast the integer straight to the enum. I'm not taking it. The switch keeps the wire number separate from each enum's underlying value, which I can't assume are the same. It also keeps the `default` branch, which calls `ThrowEnumException` for anything outside the known range. The existing comment relies on that behavior for numbers outside 0..6, and a cast would silently accept any value. On the write side, the header for a field has already been written before an unknown value throws. That behavior doesn't change here.

Both transit fields use the same enum, so the two switches have to get identical mappings. The same goes for the three act-play fields. If I fix one and miss the other, they would decode differently. I also need to check the enum declarations themselves. The names must exist, and their intended order must match these wire numbers. I'm inferring that order from the sibling serializers, and it probably matches, but I should confirm it.

The other serializer files get the same renaming, so each enum's read and write switches agree. Where this file only reads an enum, the matching writer in another file has to use the same number for each name, and the reverse holds for the enums this file only writes. `EALPhaseEndCondition` is handled in another file, but I should still look for any remaining references to the old names across the project.

A test should round-trip every member of each of these enums through write and read and check that it comes back identical. It should also assert the exact wire integer for a few anchor values, such as `RAID` as 6, `NoIntroShow` as 5 and `EnemyRole` as 16. That guards against the numbering drifting later. Finally, it should feed an out-of-range integer to the reader and check that it still throws.